On case-sensitive file systems, INI settings get lost when the program writes a config file under one casing, such as "UserConfig.ini", and reads it under another, such as "UserConfig.INI". This can also leave two files behind. File names should behave as they do on Windows: the same name in any casing reaches the same existing file, so values written are read back.

The INI helpers already ignore case for section and key names, and they drop trailing spaces from keys. The file path itself is passed straight through, though. On Linux or macOS, IniWriteValue with a lower-case extension creates a second file next to the upper-case one, and IniReadValue on the other spelling never sees the new value. I want one place that resolves the path before both reading and writing. If the exact path exists, or its folder doesn't, I keep the path as given. Otherwise I scan the folder for a name that matches ignoring case and use that file. Backslashes have to become the native separator before I call GetDirectoryName, because callers build paths the Windows way. I only use the matching file when the exact one is missing, so a file that really exists always wins. Launching a program has the same backslash problem, so that path also needs its separators converted.

The existing test should then write through the ".ini" spelling of a file created as ".INI". It should check that the read through the original name returns the new value. It should also assert that only one file with that base name exists in the temp folder.